When a row is moved down in the designer, it lands one position above the target. For example, moving row 0 to index 2 in a four-row table leaves it at index 1, while upward moves land correctly. Rows should end up exactly at the index the designer asks for, in both directions. Separately, tearing down the designer's grid leaves a visibility handler attached to the parent.

In SetParentControlView, the table has no move operation, so the code copies the row's ItemArray into a new row. It calls InsertAt at the requested index first and removes the original afterwards. When the original sits before the target, removing it shifts everything after it up by one, so the copy ends up at index - 1. The doc comment even describes this off-by-one as expected behaviour. Swapping the order fixes it: Remove first, then InsertAt(newrow, index), so the copy lands at index whether it moves up or down. The alternative of adjusting the index by one when moving down means a direction check. Reordering the calls is simpler, and it matches how the designer reports the final position. AcceptChanges still runs afterwards so the deleted row doesn't linger, and I'll update the summary comment to describe the new result.

An edge case to check is an index equal to the last position. After the removal, the collection is one shorter, so I should confirm that InsertAt at Count appends rather than throwing. Tests should pin down that moving 0→2 and 2→0 in four rows leaves the copy at 2 and 0 respectively.

Separately, in the teardown that removes and disposes dataGridView, I'll unhook parent_VisibleChanged from parent.VisibleChanged. That way a disposed grid doesn't keep receiving visibility events.